In the peer-to-peer serialiser, the two places that turn an enum into a uint before writing it keep the converted value in a single-letter local, `u`. The name gives no hint of what it holds. It should say plainly that it is the enum's value, so the enum path is easier to read and maintain. Behaviour must not change.

Both `SerialiseObjectAsEnum` and the `primitiveType.IsEnum` branch of the primitive path do the same thing. They call `Convert.ToUInt32` on the incoming object, store the result in `u`, and pass it to `Serialise`. The comments around them already explain why enums go through uint and that the conversion throws `OverflowException` for negative or oversized values. The local name adds nothing to that. I am renaming `u` to `enumValue` in both spots so the two paths read alike and say what the value represents.

This is purely a rename of locals. The conversion call, the `Serialise` overload it resolves to (still uint), and the overflow behaviour all stay as they are. I considered folding the shared conversion into one helper that both sites call, but that is a structural change beyond a naming cleanup, so I'm leaving it alone. Existing serialisation tests should pass unchanged. No new test is needed beyond confirming that an enum still round-trips.